When an object is duplicated, the class-specific properties meant to be carried over are not copied. `GetCopyProperties` returns a list for the class, but the copy still gets an empty list, so the duplicate loses those values. The configured properties should be copied.

The duplication loop calls `GetCopyProperties( className )` only to check that the result is not empty. Inside that check it calls `Cntx.CopyInstance( objRef, newObjRef, "" )` with a hard-coded empty string. The per-class list never reaches the copy routine. `Cntx.CopyInstancePublicProperties` runs afterwards, but that probably covers only public properties. The doc comment even says the list only acts as a non-empty check, so the current behaviour is written down rather than accidental, and it is still wrong. The fix is to pass the same `GetCopyProperties( className )` result as the third argument and to rewrite the comment to say the list names the properties copied per class, with relations set afterwards from the copied set.

Classes with an empty list still skip `CopyInstance`, because the guard stays. I am not redesigning the method, so calling it twice is acceptable. I should check that `CopyInstance` accepts the list in the format `GetCopyProperties` returns. A test should duplicate an object of a class with a non-empty list and assert that each listed property matches the source on the new object. It should also check that a class with an empty list behaves as before.